Dolby Vision target-display parameters are turned into text with the current culture's number format when they are passed to the player, and the trims it sends back are parsed the same way. On machines set to a locale that writes decimals with a comma, such as German or French, the comma-separated list gets garbled: decimal commas clash with the field separators, and the returned values are misread. Dolby Vision metadata should be exchanged in the same format whatever the user's regional settings, so that trims and display parameters come out correctly on every locale.

`AddDolbyVisionParams` builds one string per target display by joining 19 values with ",". The values are MinimumBrightness, PeakBrightness, the red, green, blue and white-point coordinates, and trim0 through trim8. It then joins the displays with ";" and hands the result to `_AXPlayer.AddDolbyVisionParamsString`. The player fills `trimsFromProcessed`, which is split on "," with empty entries dropped, and each piece goes through `Convert.ToDouble`. Every formatting and parsing call here uses the parameterless overload, so the thread's current culture decides the output. The method's own comment says as much.

That is the bug. Under a culture whose decimal separator is ",", a value like 0.708 becomes "0,708", and the receiver can no longer tell decimal commas from field commas. One display turns into more than 19 tokens. On the way back, the split breaks each returned number into pieces, and `Convert.ToDouble` reads those pieces under the same culture. Cultures with a "." group separator can also change how a token parses. The wire format is effectively fixed, with "," and ";" as delimiters, so the numbers inside it must not depend on locale.

I will pass `CultureInfo.InvariantCulture` explicitly: to every `ToString` in the builder, and to `Convert.ToDouble` when parsing the result. That needs a `using System.Globalization`. I prefer this to changing the thread culture around the call. Setting CurrentCulture temporarily is fragile, leaks if an exception is thrown, and affects anything else on that thread. Changing the delimiters is not an option, because the player side expects this format. Invariant is almost certainly what the player parses with. I should still confirm that the native side reads "." decimals regardless of its own locale.

Some edge cases remain. The field types are not visible here. If any are float or double, the default "G" format under invariant culture can still produce exponent notation such as "1E-05" for very small values. It keeps "." as the decimal point, and I assume the player parses that format. Even so, I should check whether any trim can be that small. Invariant formatting also writes NaN and infinity in a fixed way, which the player may reject as before. The `imageChar` doubles go through the call as numbers, not strings, so they are unaffected. I should also search the project for other string-based exchanges with the player, and for other culture-sensitive parsing of Dolby Vision or trim data, because they probably share the same flaw.

A test should run `AddDolbyVisionParams`, or at least the string builder, under a culture with a comma decimal separator such as de-DE. It should assert that each display yields exactly 19 comma-separated fields, with "." as the decimal point, and that displays are separated by ";". A second check should feed back a string like "0.5,1.25" under that culture and expect the doubles 0.5 and 1.25. Running the same checks under en-US should give identical results.